Several screen-test classes each carry their own private copy of the same reflection helper, which reads a named field off a screen or form. In one class it is called Field, in others F. The copies are identical apart from the name and the order of the binding flags. This duplication makes the tests harder to read and maintain: a fix or tweak has to be made in every copy, and readers meet different names for the same thing. I want one shared way for all screen tests to reach into a screen's fields, and I want the tests to behave exactly as before.

In this bank statement test class there is a private static Field<T>(object owner, string name). It looks up the named instance field on the owner's runtime type, with NonPublic and Public both allowed, and casts the value to T. The tests lean on it everywhere. They wait on background workers like bgwLoadT and bgwLoadMappings, set the date picker, radio groups and lookups, click SimpleButtons, and read TextEdit and GridView state on both ctrlBankStatementMapping and the split and mapping forms. The agreements-clients tests and the main-window login tests have the same helper under the name F. Only the name and the order of the flags differ.

This is pure duplication, so the fix is to lift the helper into a shared internal static class, Screens. Each test file then imports it with a using static directive, and call sites read Get<T>(owner, "name"). I'm choosing a using static import over calling Screens.Get explicitly because it keeps the many call sites as short as they are now. I'm not making a base test class either. These test classes may already differ in fixtures and setup, and a static import doesn't force them into one hierarchy. The shared class can also hold the other things screen tests repeat. Those are a Show that hosts a control docked in a sized Form, and a Rows<T> that walks a GridView until GetRow returns null.

There is a naming wrinkle. This class already has its own instance method T Show<T>(T control) where T : Control, and it returns the control. The shared Show(Control) returns the Form instead. Because it arrives through using static, the class's own Show wins in lookup, so calls like Show(new ctrlBankStatementMapping()) still bind to the local method and still return the control. I'm leaving the local Show alone here. The same holds in the agreements tests, which have their own static Show(ctrlAgreementsClients, string) and Rows(GridView, string). Those signatures differ from the shared ones, and the local methods keep being used. I still need to look at each file to be sure no call silently starts resolving to the shared version.

For edge cases, the new Get keeps the same behaviour as the old helper. If a field name is misspelt, GetField returns null and the call throws a NullReferenceException. A mistyped T gives an InvalidCastException. Fields declared on a base class stay reachable only if they are visible through the runtime type with those flags, the same as before. No error reporting needs to change.

Every Field< call in this file becomes Get<. That covers the Mapping helper, the OFX import test, the Excel sheet test, the auto-mapping test, the split create and edit test, the remove-from-statement test, and the timer-driven frmEditBSMapping edit. The local Field method goes away, and each file gets the using static directive. The other test files get the same treatment with F. The direct typeof(...).GetField("OFXFileName").SetValue write stays as it is, because the shared class offers only a read. There may be further screen tests with their own copies that need the same sweep.

No new test is needed, because nothing changes in behaviour. The existing screen tests are the check: they should compile against the shared helper and pass unchanged. That would show Get reads the same fields Field and F did, and that overload resolution still picks each class's own Show.